Pressing Enter to leave the end of a replay or the game-over screen also carries through the title: the title sees the key still held and starts playback or a new game at once. Enter should only bring back the title, and a second Enter should start from there.

Today the end-of-playback screen and the game-over screen wait in a loop for DX.CheckHitKey on Return and then jump straight to start. The title reads the same key on its first frames, so the Enter that closed the previous screen is seen again. The replay test even relies on this: it says the title "sees the key still down" and restarts the playback. The same happens after a recording finishes, where the code also loops back to start. I'm adding a Thread.Sleep(500) before each GoTo start, so a normal press is released before the title polls. That is simpler than rewriting the title to wait for a release edge, though a press held longer than the pause would still carry through.

The tests need to change to match. In the replay test, a 100 ms Enter should land on the title. I'm adding an OnTitle helper that checks the title's background pixel and the white menu cursor. A second Enter should then restart the playback. The continue test should check that game over with and without continues returns to the title, and that no new RePlay file is written until Enter is pressed again.